The sale-cancellation receipt comes out nearly empty. When a sale is cancelled, the printed "CANCELAMENTO DE VENDA" slip has no client, no items and a zero total, even though the sale had all of them. The printing happens before the sale is moved into the cancellation tables, so there is nothing there to read yet. The receipt should show the cancelled sale's client, terminal, each item and the real total. It should also show the operator who cancelled and the moment of cancellation, so the store has a correct paper record of what was voided.

Today `impressaoCancelamentoVendaACBR` builds the receipt from `VendaCancelamentoC`, keyed by `CodVendaC`, and from `VendaCancelamentoD`, keyed by `CodVendaC`. From the header it takes `UsuarioCancelamento`, a formatted `DataHoraCancelamento`, `NomeCliente`, `Terminal` and `TotalVenda`. The item list comes from the detail table, ordered by `Iten`. If no header row is found, the strings stay empty and the total stays 0. The date line then falls back to `DateTime.Now`. Errors are swallowed.

The empty receipt fits a timing mismatch. The flow is meant to print the slip first, then copy the sale into `VendaCancelamentoC/D`, then delete it from `VendaC/VendaD`. At print time the cancellation tables hold nothing for this code. Both queries return no rows, which gives a blank client, no items and a zero total, with the current time as the date. I still need to look at the caller and confirm it really prints before the copy. The PayGo cancellation test exercises that path, and it only checks the heading and the TEF via text, which is why this went unnoticed.

I could reorder the caller so it prints after the copy. However, printing first is the sensible order: the operator gets the slip while the cancellation is still being done, and the print does not depend on the copy and delete succeeding. So I keep the caller as it is and make the print read from where the data actually lives at that moment, which is `VendaC` and `VendaD`. I'll also reword the summary comment so it states that contract: the data is read from `VendaC/VendaD`, and the caller prints before copying and deleting.

The live tables use different key names, and I have to get them right. The header is `VendaC` filtered by `Codigo`. The items are `VendaD` filtered by `CodigoVendaC`, still ordered by `Iten`, with the same product, quantity, price and total columns. `VendaC` has no cancellation user or timestamp, because those only exist once the sale is copied. So the user becomes `parametros.usuario`, the logged-in operator who is performing the cancellation. The "Cancelada em" line always uses `DateTime.Now`, since there is no stored value to prefer any more. That can differ by a few seconds from whatever the copy later records, which is fine for a printed slip.

Edge cases stay as they were. A code that does not exist in `VendaC`, or a null code passed as an empty string, still yields blank fields and a zero total without throwing. The user line, though, now always shows the current operator. The `float.Parse` of `TotalVenda` depends on the `isnull(...,0)` in the query, which I keep. I should check whether any other caller prints this receipt after the sale has already been moved. Such a caller would now get an empty slip, and it would need to print earlier.

The test should pin down that the cancellation slip carries the real sale content, not just its heading. In the PayGo cancellation test I'll assert that the spool text contains "Cliente: CLIENTE PAYGO", the item line "7-PRODUTO 7", and "Total Cancelado: R$ 10,00". That total matches the "VALOR R$ 10,00" the TEF via already shows. With those assertions, going back to the cancellation tables would make the test fail.